In the multi-block equation conversion, the result code is tested twice: the failure case as its own check, then a separate success check. The two are easy to let drift apart. The success and failure outcomes should read as one decision, with behaviour unchanged.

Right now, after conversion, the code tests `ret != 0` first. In that case it hides `pb1`, calls `MessaggioErroreEquazione("{0x0299}", ret)` and returns false. Then it tests `ret == 0` separately and copies `vettore` into `blocco_temp` at offset `(i * 48) + g`. Because the failure branch returns, the two branch bodies can never both run. Still, the same condition is written twice in opposite forms, and someone editing one could easily miss the other. I want a single `if (ret == 0)` with an `else` that carries the failure handling, so it reads like the single-mode path the comment mentions.

I keep the failure body as it is: hide the progress bar, show the error, return false before anything is written. The comment moves along with that branch. A test should confirm two things. A nonzero `ret` leaves `blocco_temp` untouched and returns false. A zero `ret` fills the 48-byte slot for block `i`.